When a defusal bomb goes off, the bomb panel stays open on top of the game-over screen. It should close so the player sees only the lose state, and the on-screen controls should stay hidden, not come back.

Today, when DefuseBoom sets `dead`, the Bomb's update clears `dead` and `randomString` and sets the player's `PlayerInfo.HP` to 0. The lose path follows from that: the Lose animation plays and the game-over panel appears. Nothing closes `bombPanel`, though. It was opened when the code was dealt, so it stays visible over the game-over screen. The success branch presumably closes it already, so the failure branch is the odd one out.

The fix is to deactivate `bombPanel` in the `dead` branch before HP is zeroed, next to the other cleanup. That keeps the close in the same place that opened the panel, and the lose flow doesn't have to know about bomb UI. The control panel isn't touched here. I probably only need to confirm that nothing re-enables it when the bomb panel closes. The lose test should assert that both `bombPanel` and `controlPanel` are inactive once HP is 0 and the game-over panel is showing.